The spectrum editor dialog has several bugs. Editing a spectrum and then cancelling still changes the original, because the edits apply to it directly. The increment field accepts zero or negative step lengths. When a save in edit mode is abandoned, the spectrum vanishes from the list and keeps its changed name. Pasting spectral data from the clipboard breaks on long lists of about a thousand lines or more. Each of these should behave as expected so that user data stays intact.

In edit mode the dialog sets currentSpectrum to selectedSpectrum, so it edits the same object. Any change made in the dialog reaches the stored spectrum even if the user never saves. I plan to deep-clone it with FX64_Utility.DeepClone, the same way the copy mode should work. The save path already replaces the entry in FX64_Utility.Spectrums, so it can work with a separate object. I should check that the clone keeps everything the save code compares or writes back.

When saving in edit mode, the code removes the matching spec from FX64_Utility.Spectrums and sets currentSpectrum.Name from txtName.Text. A later else branch then returns early. At that point the old entry is gone from the list and the name has already changed. I'll keep a reference to the removed spec and the previous name. On that early return I'll add the spec back and restore the name. That is simpler than moving the removal later, since the later code probably expects the list without the old entry. One effect is that the spec goes back at the end of the list, not its old position. A test should abort the save and confirm the spectrum is still listed under its original name.

The increment parse accepts any double. I'll throw FormatException when the value is not greater than zero, so the existing catch handles it. Writing the check as a negated "greater than zero" also rejects NaN. The clipboard split has a count of 1000, which leaves everything after the 999th line as one final token. I'll drop the count and update the comment. A test should paste more than 1000 lines and check that every point is parsed.